This file uses newer framework helpers for hashing and Unix-time conversion, so it does not build on the older .NET runtime we need to target. Make it compile there while keeping the same lowercase hex MD5 and millisecond timestamps.

Right now `Get_MD5` hashes with the static `MD5.HashData` and formats with `Convert.ToHexString`, then lowercases the result. `ConvertJavaTimeStamp` wraps the time in a `DateTimeOffset` and calls `ToUnixTimeMilliseconds`. These helpers probably aren't available on the older runtime we're moving to. I'll switch to APIs that have been around longer. For hashing, that means an `MD5.Create()` instance with `ComputeHash`, and each byte formatted with "x2" into a `StringBuilder`. That gives lowercase hex directly. For the timestamp, I'll call `ToUniversalTime()`, subtract a UTC 1970 epoch, and cast `TotalMilliseconds` to long.

Unspecified and local kinds are both treated as local by `ToUniversalTime`, which matches the documented behaviour. Casting truncates toward zero, so pre-1970 times with sub-millisecond parts may round differently than before. Project target settings in other files probably need a look too. Tests should pin the MD5 of a known string, including the empty string, and the timestamp for a fixed UTC date and for a local date.